In the Bag, when focus moves onto a usable item's buttons, such as the pill's Batch Use button, they are probably not spoken with their labels. A blind player stepping through an item's controls hears nothing useful to tell which button they are on. Each button should announce its label as focus reaches it, and using the item should still work as before.

Today the BagUsesAnItem test opens the Bag from the menu and steps to the pill's use button with RightArrow, then presses Return. It checks the list announcement, the pill with its remaining count, the 1232 request carrying uuid "101" and count 1, and the spoken result. Nothing checks what is said while focus moves across the item's buttons. That fits the complaint: the buttons have labels in the UI, but the announcer probably does not read them when they take focus. The fix belongs in the Bag's focus handling, which still needs a look, so that each button's label is spoken on arrival.

To pin this down I want the test to pass over a second button and back: RightArrow twice, then LeftArrow, before going on. This makes focus land on Batch Use and return, so "Batch Use Button" must be in run.Said. The rest of the path has to reach the same use button, so the single 1232 request and its bytes stay the same. That also covers the edge case where arrowing back and forth must not fire a second 1232 request. The beacon test in the other file is separate work and does not affect this one.